Fatal Serilog events sent through the iiko sink currently land in the host log as warnings, and their exception is lost. They should be logged as errors, with the exception kept. Also, when the sink is created without a format provider, messages should render using the current culture.

Right now Emit checks for LogEventLevel.Error with an exact equality test. Only Error events reach PluginContext.Log.Error, with or without their exception. Fatal is the most severe level, yet it falls through to the final Warn branch along with Debug, Verbose and Warning, and any exception it carries is dropped. Because Fatal is the only level above Error, changing both equality checks to "greater than or equal to Error" routes it correctly. That is simpler than adding a separate Fatal branch, and it keeps the fall-through for the lower levels as it is. I update the comment to match. RenderMessage also receives _formatProvider, which is null when the caller passes nothing. I fall back to CultureInfo.CurrentCulture so the rendering culture is explicit.

Tests should capture the host log lines. They should check that Fatal with an exception produces an Error line that includes the exception. They should check that Error without an exception and Information still come out as before, and that Warning and Debug become Warn lines without their exception. A second test should set CurrentCulture to fr-FR, pass no provider, and confirm that decimals render with a comma.